The digit-key checks in the time field's KeyDown handler cast each key code to int before comparing it against the numpad and top-row digit ranges. The casts are noise that hides the intent. The checks should read directly, and digit handling should stay exactly as it is now.

TimeField_KeyDown sends NumPad0 through NumPad9 and D0 through D9 to updateTimeFields via NumberNormalizer.KeyToNumber, then suppresses the key press. Each range check casts e.KeyCode and the Keys bounds to int. C# enums already support the relational operators, and they compare by underlying value. Comparing e.KeyCode with Keys.NumPad0 and Keys.NumPad9 directly therefore gives the same result, including the inclusive bounds. I am not changing KeyCode for KeyData or anything similar, because modifier handling should stay as it is. This is the same redundant-conversion cleanup as the Convert.ToDouble and Convert.ToSingle calls that are being dropped elsewhere.

A test should press each of the twenty digit keys and check that updateTimeFields gets the right number and SuppressKeyPress is set. It should also check that keys just outside either range, and non-digit keys, still fall through untouched.